The mutation handlers use terse or misleading local variable names for their manager objects and ids: `cm` for a process folders manager, `listReader` for a lists manager used to delete, and `globalId` for a numeric id. Readers misjudge what the code does. The names should say what each variable holds, with no change in behaviour.

In the create-folder handler, the `ProcessFoldersManager` built on the main database connection is held in a variable called `cm`. That name hints at some other kind of manager and tells the reader nothing. Similar names appear elsewhere. `procFolder` holds a manager, not a folder. `m` is a `ParticipantsManager`. `listReader` is a `ListsManager` that deletes a list. `globalId` holds the numeric id that `FromGlobalIdToNumericId` returns, not the global string. None of these names causes a bug, but each one misleads. I rename each variable after its type or content: `processFoldersManager`, `manager`, `listsManager`, `listId`.

This is purely a rename. The constructors keep their arguments and connection choice, the method calls are unchanged, and the returned payloads are unchanged. Each variable is local to one method, so the only things to update are the declaration and its uses in that method. No existing test should need to change, and all of them should still pass. The one concrete check is that each handler returns the same `clientMutationId` and id values as before.